When the server refuses a party, catalogue or fusion request, it replies with returnCode 1 and an errorCode. The menu treats that reply as success, so a refused favourite or sale still changes the local state as if it had gone through. A refusal should show its error window and leave the user's items, memoria and gil exactly as they were.

Right now MenuApiAction hands onSuccess straight to API_Access as the success delegate. API_Access calls that delegate for any reply the server sends, and that includes a refusal carrying an errorCode beside returnCode 1. So every subclass goes on to apply its result locally: it marks the favourite, removes sold items, adds gil. I could add errorCode checks to each subclass's onSuccess, but that repeats the same code in many places and is easy to miss in the next action someone writes. Instead I'll put one private reply handler in the base class. It checks for errorCode, and only when there isn't one does it forward to the virtual onSuccess. I'm reading the reply the same way Party's handlers probably do.

When a refusal comes back, I run cleanup so the mask and the object go away, then show the OK window with WindowTextDataDict[66]. There is one edge case. The favourite request is sent from the item detail window, and if that window stays open no other window can open. So I close it through MainMenuScript.closeItemDetailWindow whenever it is active, the same way an answer closes it. The tests should queue a refusal for item/set_favorite and for item/sell. For each one they should check that window 66 appears and that OK dismisses it. Afterwards w3 should not be a favourite, w1 should still be owned, and gil should still be 899. A normal answer sent after that should then go through as usual.